The match tab parses the home and away recent-results JSON by calling the static JsonTools.TryFromJson helper directly, while the project is moving to a tidier, more consistent calling style. These calls should read cleanly in that style, with the form strings shown exactly as they are now.

In MatchTabMatch, the recent form for each side is built from _match.HomeRecentResultsJson and _match.AwayRecentResultsJson. Each goes through JsonTools.TryFromJson into a List<int>. If that succeeds and HasItems() is true, the last three results are mapped through SharedConsts.Match.IdWinDrawLossTexts and joined into homeForm or awayForm. The work itself is fine. Only the call style is out of step with the cleanup going on elsewhere in the project, such as the DataService result codes moving to shared constants.

I'll switch both calls to extension-method form on the JSON string itself, which probably means TryFromJson must be callable as a string extension. I still need to check that. The out variables, the HasItems guard and the TakeLast(3) aggregation stay exactly the same. A null or empty JSON string must still return false rather than throw, so I need to check how the extension handles a null receiver. A quick test should confirm that the null, empty and valid inputs all give the same form strings as before.